The zoom and crosshair overlay items, and the overlay controller they reach into, keep their state in fields with meaningless short names. The controller holds bcy, bcz and bda, and the items hold bds, bdt, bdu, d, e, c, bdv and bdw. Reading code like `this.d.bcy.AxisX` or `this.bdt.Intersect(this.bdu)` means looking up every field to follow the zoom or crosshair logic. These fields should have descriptive names so the overlay code can be reviewed and maintained. Zoom and crosshair behaviour must not change at all.

Each of the two nested overlay items takes a ChartOverlayController in its constructor and copies what it needs into fields. ZoomOverlayItem stores whether the CenteredZoom style is set in bds, the plot-area bounds in bdu, and the CustomGridLines colour in d. It keeps the controller in e and the rectangle being tracked in bdt. CrosshairOverlayItem keeps the controller in d, the same colour in bdv, the chart-area bounds in bdw, and the chart's ToolTips flag in c. So the name d means the colour in one class and the controller in the other, which makes it easy to misread. Both items then go through the controller's bcy, bcz and bda, which are the chart, the chart seen as IAmbient, and the ChartScaleInfo.

Nothing is broken. The issue is readability. I will rename by role. In the controller, bcy becomes chart, bcz becomes ambient and bda becomes scaleInfo, matching the doc comments already on those fields. In the zoom item, the names are centered, plotArea, color, controller and zoomRectangle. In the crosshair item, they are controller, color, chartArea and showValues. I choose showValues over something like tooltips because the flag decides whether the pointer's axis values are formatted and shown. I keep method parameter names such as dh, di and edr, and method names such as BorderColors.Swap, as they are. Changing those too would widen the change without helping much with the field confusion, which is the real problem.

The controller's constructor parameter is already called chart. Once the field has the same name, the assignment has to be written this.chart = chart, or the parameter will shadow the field and assign it to itself. The other two assignments have no clash. Every use inside the controller has to move as well: the HoverTooltipController construction, Repaint on cancel, UnregisterOverlayItem, the hit test against m_chartAreaBounds, the IVisualHitTestElement colour and font getters, and the macro-expander members. The field declarations of both overlay items have to be renamed along with their uses. The compiler will flag any I miss, and other partial parts of ChartOverlayController probably also refer to the old names and need the same update. ChartScaleInfo's private fields and the vector gradient classes get the same treatment in this clean-up.

I need to leave the logic exactly as it is. The zoom item still starts with a zero-size rectangle at the anchor. Centred mode takes absolute offsets and spans both sides of the anchor. Non-centred mode normalises negative drags. The result is still intersected with the plot area captured at construction, and ZoomAxes is only called when the start and current points differ. The crosshair still swaps x and y for horizontal charts before converting pixels to values, and still lets GetTip replace the text when GetTipDrag is set. It shows the tooltip only inside the chart area but repaints either way, and it draws each line only when the pointer is within the inclusive edges. The comments that describe this stay valid as they are.

Because this is purely a rename, the risk is mostly about wiring. If I bind a name to the wrong field, for example plot bounds where the zoom rectangle should go, the code would still compile, since the field types match. The places to watch are the two uses of d with different meanings, and the zoom item's bounds fields where Rectangle fields could be swapped. Checking each constructor assignment against the old meaning covers this.

Tests should pin down the behaviour so that it is unchanged. A centred zoom anchored at (100, 50) with offsets 5 and -3 should give (95, 47, 10, 6). A non-centred drag with dh of -20 from X 100 should give X 80 and width 20. A rectangle outside the plot area should clip to empty, and a click with no movement should not zoom. For the crosshair, a test should check that the horizontal and vertical lines are drawn only while the pointer is within the chart-area bounds, edges included, and that the tooltip is shown only when ToolTips is on.